Several tests in the audio client test suite check that the client is muted only after the TCP connection is closed. The check should be made while the client is still connected, so it confirms muting during an active session and is not influenced by disconnect handling.

In three tests, the code opens a `TcpClient` through `accept()` inside a using block and asserts the samples from `receive`. The `Assert.True(muted())` check sits after the using block closes. By then the connection is disposed, so the assertion runs after the client has likely seen the disconnect. It could pass or fail because of what the client does on disconnect rather than because it muted while streaming. That makes the assertion test the wrong moment and possibly race with teardown.

I want to move `Assert.True(muted())` inside each using block, right after the `receive` assertion. Then it checks muting during the live session. The later check of `item("Enabled").Checked` in the first test stays after the block, since that menu state is not tied to the open connection. No production code needs to change. Whether the client should stay muted after disconnect is a separate question, and these tests no longer pin it down.